The logout button's image-selection code stores the current culture name in a local variable misspelled as "cultrue". That makes the code harder to read and search. The name should be spelled "culture", and the logout image the button picks must stay the same.

The handler gets the owning Master control through the button's NamingContainer and takes the current thread culture name, turning hyphens into underscores. If HeadLogoutImageUrl is empty, it builds a resource name such as "Head.Images.zh_CN.logout.gif" and passes it to GetWebResourceUrl. The only problem is that the local is called "cultrue". That typo makes searches for "culture" miss it, and it reads oddly beside the comment that explains the image naming.

I'm renaming the variable at its declaration and at its one use in the resource path concatenation. Because it is a local, nothing outside this method can depend on the name, so no other code needs to change. The empty-URL branch, the override branch, and the hyphen-to-underscore conversion all keep their current logic. A test only needs to confirm that, with HeadLogoutImageUrl empty, a culture such as zh-CN still resolves to the same web resource name as before.